The "CREATE MATERIAL/LOCATION" and "CREATE PRODUCT" entries on the LOGIN menu open blank placeholder windows. Nobody can keep the material and location lists, or the product master with its rates, tax, unit, opening stock and default product. The bilty, route, purchase and sale screens read those lists. These two screens need to work, and the suite should prove it from the user's side. A name is added once and refused a second time. A removed entry goes away. A product can be edited. The other screens then see the result, and a purchase adds to the product's opening stock.

Today both CREATEMATERIAL and PARTICULARMASTER are bare Form subclasses that set only their title, so any test that opened them would find no controls. I am building them out as real forms. CREATEMATERIAL gets a material tab and a location tab, each with its own grid. PARTICULARMASTER gets the product fields, the type, UOM and tax combos, and a product grid. What the suite still lacks is coverage that drives them from the LOGIN menu and checks their effect on the screens that read what they keep.

For materials and locations, the two tabs behave the same way, so I run one loop over a small anonymous record for each. The record names the tab, text box, save button and grid, plus a name to keep and a name to drop. Inside the loop I select the tab on tcMATERIALLOCATION first, because the location tab is filled only when it is selected. Then I save the keep name, the drop name and the keep name again. None of these saves raises a message box. The second save of the keep name has to leave the ToolTip field tooltiptitle with the title "ALREADY EXIST". After that I raise the grid's CellContentClick on column 1 of the drop row. The grid should then list the keep name exactly once and the drop name not at all. Every name takes the U() suffix so repeated runs against the same database do not collide.

Finding a row by its text comes up several times, always in column 0 here. A static RowOf(grid, column, value) keeps those lookups short and readable. The vehicle test elsewhere uses an inline lambda fixed to one column, which would not fit here.

The downstream checks give these screens their point. On BILTYFORMSIX, typing the kept material and firing txtMATERIAL_KeyUp should leave exactly one row in dgvMaterialList. On CREATEROUTE, the txtFROM autocomplete source should contain the kept location and not the removed one.

For products, the form binds cmbTYPE from PCSNP_TYPEID rows whose TYPE is 'PRODUCT', and those rows belong to another screen. So I insert a fresh type straight into that table before signing in. A small save function fills in the ID, name, type, purchase tax GST12, sale rate and opening balance, then clicks save. The first two products should each produce only "PRODUCT RECORD SAVED SUCCESSFULLY". A third product with a new ID but an existing name should raise no box, set the form's tooltip field to "ALREADY EXIST", and leave a single row with that name in PCSNP_PRODUCTMASTER.

Then I switch to rbtnMODIFY and click column 0 of the grease row. The name field should load. I set the opening balance to 8 and tick chkPRODEF, and the save should report "PRODUCT RECORD UPDATED SUCCESSFULLY". Qoh for grease should then be 8. The only PRODEF=1 row should be grease, which probably means the form clears any earlier default. Oil should still carry PURTAX GST12. Last, a purchase of oil through PURCHASEENTRYONE, using the existing Line and Save helpers, should take oil's Qoh from 20 to 25. That assumes Line buys 5, which I still need to confirm in the helper.